After calling Reset on the document's iterator, CurrentExcelAddress still reports the last visited cell instead of the first one, and it only corrects itself after the next MoveNext. Reset should bring CurrentExcelAddress back to the starting cell right away, so callers see a consistent position.

IteratorFacade wraps a WorksheetIterator and stores CurrentExcelAddress as its own copy. The copy is taken once in the constructor and again after MoveNext. Reset only forwards to _iterator.Reset(), which sets the row and column indices back to 1. The cached address keeps pointing at wherever iteration stopped. The doc comment even describes this as intended, but to a caller it reads as a stale value. After a full loop the facade can report an address past the grid while the underlying iterator is already back at A1.

I could expose the address as a pass-through property and drop the cache. Instead I keep the cached field and refresh it in Reset the same way MoveNext does, which is the smallest fix and matches the existing pattern. Reset becomes a block body: it calls _iterator.Reset() and then copies _iterator.CurrentExcelAddress. The old doc comment goes, and the constructor comment changes to say the cache is refreshed by both MoveNext and Reset. A test should run a full row-wise and column-wise pass, call Reset, and expect "A1" immediately.